The map-loading and display code is full of explicit casts to double and int that the compiler would apply on its own. They make simple arithmetic hard to read and can hide where integer division really happens. Remove that noise without changing any parsed values or on-screen behaviour.

When a segment is read, the angle becomes degrees, minutes and seconds. Each step subtracts a field cast to double, such as (double)mapSegment.Degrees, from the double angle. Because angle is already a double, the int field is widened anyway, so the cast does nothing. The same is true of (int)(penByte & 15), since masking a byte already gives an int. Other spots follow the pattern: the degree sum in the radians getter, the centre division by Segments.Count, and the wheel zoom step. I want to drop these casts everywhere rather than add comments explaining them.

The one place that needs care is the zoom step, 0.05 * (double)(e.Delta / 120). The comment there relies on e.Delta / 120 being integer division. I will remove only the outer cast and keep the parentheses, so partial notches still add nothing. In the radians getter, Minutes / 60.0 and Seconds / 3600.0 keep their double literals, so the result stays double.

A test should load a known segment and check that Degrees, Minutes, Seconds and Line come out the same as before. It should also check the radians value for a given degrees/minutes/seconds, and confirm that a wheel delta smaller than 120 leaves the scale unchanged.